The exception handlers in the CM01700 code disagree about the trace level they log under. This file logs caught exceptions with TraceType.Exception, while at least one other file in the namespace uses TraceType.Err. Because the levels differ, the same kind of failure shows up under different trace categories. Anyone filtering or searching the trace log for errors from this module can miss entries. All caught exceptions in the module should be logged under one consistent error level, TraceType.Error, so that failures are recorded and found the same way everywhere.

Right now every catch (Exception ex) block in this file calls LogSender.SendTraceLog(TraceType.Exception, ex) and nothing else. The handlers swallow the exception after logging it. Another file in the same CM01700 namespace does the same thing but passes TraceType.Err. So one kind of event, an unexpected exception caught in a handler, ends up with at least two different trace types depending on which file caught it. Either the module was written with mixed conventions, or the enum was tidied up and the call sites were never aligned. Either way, a consumer of the trace log that keys on the level gets an incomplete picture.

I'll settle on TraceType.Error, since it reads as the plain error level. I'll change every call site to use it and leave the surrounding code alone. Each catch block keeps swallowing and logging exactly as before; only the first argument changes. I'm not going to introduce a shared helper or wrap LogSender. That would be a larger refactor than the inconsistency calls for, and the one-line calls are already uniform apart from the level. I still need to confirm that TraceType defines an Error member. It probably does, because I'm relying on it in several files. I also need to check whether Exception or Err are used anywhere else or carry special handling inside LogSender, for example by attaching stack traces differently per level.

The other affected files need the same replacement so the module ends up consistent. A search for TraceType.Exception and TraceType.Err across the project will catch any stragglers. For tests, the useful thing to pin down is that a handler which catches an exception reports it to LogSender with TraceType.Error and the exception object itself, and that the method still returns normally without rethrowing.